When the installer adds the HTTPS binding for the API site, a failure while opening the LocalMachine Personal store, adding the certificate to it, or creating the binding skips the store cleanup. The store stays open and the certificate object keeps holding its resources. The store should always be closed and the certificate released, whether the binding succeeds or fails. Repeated or failed installs should not leak handles.

Right now the code opens the "Personal" X509Store on LocalMachine with ReadWrite and OpenExistingOnly, adds `cer`, and calls `site.Bindings.Add` with an address built from `_apiManager.IP` (or "*" when empty) and `_apiManager.Port`, plus the cert hash and `storePersonal.Name`. It then calls `storePersonal.Close()`. Each of those steps can throw: opening needs admin rights, `Add` can fail, and the binding string can be invalid. When that happens, `Close` never runs, and the `cer` instance is never released either.

I'll wrap the open, add and binding steps in a try/finally. The finally closes the store and calls `cer.Reset()` so the certificate's handle is let go. The hash is already computed while building the binding, so resetting afterward is fine. I prefer try/finally over a `using` block because it keeps the explicit Close and gives me one place to release both objects. The binding behaviour doesn't change. A test should force `site.Bindings.Add` to throw and check that the store is closed and the certificate reset while the exception still propagates.